The web player test opens a bare page address and only checks that the plain address reaches window.open. It never checks the query parameters (target, language, app id, platform) that the other addresses in this test get. That matters because the web build should report its own platform in those parameters, and nothing catches it if it reports StandaloneLinux or nothing at all. The test should cover this.

Right now the test calls AppendQueryParameters on url and query while GAME_BUILD_TARGET still gives StandaloneLinux. It then switches the target to WebPlayerStreamed and calls web.OpenUrl with the raw "http://127.0.0.1/it's". The ExternalEval assertion only checks the escaped address with nothing after it. So the web path is never checked with parameters. Whether the platform value follows the build target at the moment of the call is also left unchecked. I'll run the page through AppendQueryParameters after the target switch and before opening it. The ExternalEval assertion should then expect "?" plus the parameters, ending in platform=WebPlayerStreamed. The escaped apostrophe stays in the path, so this also checks that escaping and the appended query work together.

The shared added string now has to stop at "platform=". The window.open assertion adds WebPlayerStreamed to it. Then I add StandaloneLinux for the final check on url and query, which were built earlier. That final check keeps its "?" and "&" separators, so the case of a bare address and the case of an existing query both stay covered. If the new expectation fails, AppendQueryParameters probably reads the target once and keeps it, and that code needs a look.